Battle-phase checks throughout the mod compare MelsavelBattlePhase.Current, and in one place a local `phase` value, against a bare literal 1. Readers have to guess that 1 means "battle". Every such check should instead say by name that it tests for the battle phase, and behaviour should stay exactly as it is.

In this file two checks use the magic number. RefreshCarriageGround060 skips a re-seat when the carriage is grounded, has not drifted, `phase == 1`, and settling has finished. The update path returns early unless MelsavelBattlePhase.Current is 1 before it freezes the native unit, runs the loader and handles targeting. Comments in other files spell out "phase 1 means battle" over and over, which shows the literal is not self-explanatory. I will compare against a named battle-phase value on MelsavelBattlePhase. I am not adding a helper like IsBattle, because every call site but one already reads Current directly, and a like-for-like name swap keeps the conditions textually parallel.

The value behind the name must be exactly 1, or every gate changes meaning. That includes the prep/battle re-seat logic, which depends on `phase` being compared the same way. The same swap applies across the AA gun, wreck creation, possession exit, time-scale release and the mesh-loading wait. A test should pin the name to 1 and confirm that the gates open and close on the same phases as before.